Two ActualLeg instances that hold identical data can compare as unequal. If any optional field is null on both sides, such as a missing gate, an arrival time not yet recorded, or no estimated times, Equals returns false even though nothing differs. This breaks deduplication, change detection and any collection that relies on equality for legs that are still in progress. The wanted behaviour is that a field that is null on both instances counts as matching, a field that is null on only one side counts as different, and non-null values are still compared by value.

Right now ActualLeg.Equals runs a deep chain of nested ifs, one per field. Each step has the form field?.Equals(other.field) ?? false. When the field on this instance is null, the null-conditional short-circuits and the coalesce turns it into false. So any null on this side ends the comparison as unequal, even when the other side is null too. The existing comment says this outright. Because almost every property of a leg is optional until the flight progresses (ActualIn, ActualOff, the gates, the estimated times, the registration numbers), two unfinished legs built from the same data will almost never compare equal. There is no asymmetry, though: when only b's field is null, a.Equals(b) and b.Equals(a) both return false.

I want each nullable field compared with the static object.Equals(a, b). It treats two nulls as equal and a single null as unequal, and otherwise defers to a.Equals(b). That makes the comparison symmetric and handles nulls on both sides in one call. A hand-written null check per field would add clutter to an already long chain, and EqualityComparer<T>.Default would be equivalent but noisier. I keep the nested structure and the grouping of the registration-number-ref and departure-gate checks. I also drop the stray other?. conditionals, since other is already checked for null at the top of the method.

LatestLeg.Equals(other.LatestLeg) stays as it is. It is called directly without a null guard, so it is probably a non-nullable value such as a bool. I should confirm that, because if it could be null it would throw. One nuance: the static object.Equals boxes value types. If the date fields are DateTime? or similar, the result is still value equality, with a small cost. I should also check whether GetHashCode agrees with the new semantics. If it hashes fields with null-safe combining it is fine. If it was written to match the old behaviour, it may need a look so that equal objects hash the same.

Tests should cover these cases:
- Two legs with every optional field null compare equal.
- Two fully populated identical legs compare equal.
- A field null on one side only makes them unequal, in both call directions.
- A single differing non-null field, including DepartureGate and LegActualDepartureAirport, makes them unequal.
- A difference in LatestLeg alone is detected.